The comments in the PBSerializer3 serializer describe the Operate enums with member names that do not exist on those types. For example, they call the 0x700 mapping NO_SHOW/SHOW, say a raw 2 on 0x707 yields AUTO_ARTIFACT_UPGRADE_ADVANCED_Continue, and call code 4 on 0x70A END. The code itself switches on OK, Error, NoHighStone, NoGeneral and so on. Anyone checking a wire value against these comments is sent to members they cannot find. The comments should name the real enum members so that they match what the Write and Read methods do. The mappings themselves stay as they are.

The Write and Read methods for these StoC messages map each Operate enum to a fixed varint by hand. For SCDailyRankingRefresh_0x700 the switch has a case for Operate.OK, and the surrounding comments insist that the numbers are fixed per member and that reordering or renumbering the enum must not change them. The comments then name those members wrongly: NO_SHOW and SHOW for 0x700, 0x701 and 0x703, AUTO_ARTIFACT_UPGRADE_ADVANCED_Continue as the raw-2 result for SCArtifactUpgradeAdvanced_0x707, END as code 4 and STAR_ENTER_GOLD_AVAILABLE as the raw-1 result for SCGeneralStarEnter_0x70A. The only evidence in the code itself is the case labels, such as Operate.OK. These comments are meant to be the reference for which number means which member, so when they name the wrong member, that is a real trap for whoever maintains this file.

I'm fixing the text only. The numeric mappings, the accepted ranges ("0 through 3", "0 through 4") and the throw behavior stay the same. Where a comment gives a concrete example, I look up the member at that position in the enum and write its name: NoHighStone for a raw 2 on 0x707, NoGeneral for code 4 on 0x70A, and Error for a raw 1 on 0x70A. For the two-value enums the names become OK = 0 and Error = 1. Another option would be to drop member names from the comments and describe only the numbers. But the point of these comments is to tie each number to a member, so naming the right member is more useful than naming none.

The same mislabeling shows up across the other partial files of PBSerializer3: the convoy, buddy, daily ranking and newbie quest messages use labels like Ok/Err, ADD_FENSI, DEL_ASK and SUCCESS/FAILURE. Those need the same treatment so the comments agree everywhere. For each example I quote, I still need to confirm the member order in the enum declarations. That matters most for the multi-value enums on 0x707 and 0x70A, where a wrong position would just swap one bad label for another.

Nothing changes at runtime, so there is no new behavior to test. Existing round-trip tests, if there are any, should still pin each wire number to its member. The useful extra coverage would be to assert that a raw 2 reads as NoHighStone on 0x707, that a raw 4 reads as NoGeneral on 0x70A, and that values outside the range throw. That would tie the comments to checked behavior.